When a dictation is converted from the File menu to Windows Media Audio with one of the bit-rate attributes the dialog offers, such as 128 kbps, the result cannot be relied on today. The wanted outcome is a real WMA file at the chosen bit rate, listed with a .wma extension, that the dictation list opens with the right length and that plays and stops like any other dictation. Users pick these formats from the dialog and expect them to work.

The convert dialog offers WMA by bit rate, through the formats WMA32 to WMA384. The player library's format tables do not know these formats. The AUDIOFORMAT struct list and the enum list that runs beside it have rows for the StandardWMA formats and the WAV additions, but none for these. The extension switch also sends only the StandardWMA cases to FileType.WMA. So a conversion to WMA128 has no format row to encode with and no WMA extension to be named with. The comment in OptionManagement already says the convert dialog's WAV formats get their rows from this point on. I extend that same approach to the WMA formats rather than mapping them onto the StandardWMA ones, because those only cover up to 64 kbit and would not give the chosen rate.

I add eight rows at 44.1 kHz with tag 3, 16 bits: 32 and 48 kbps mono, like the existing WMA rows, and 64 to 384 kbps stereo. I add the enum entries in the same order so the two lists stay paired. I add the cases to the extension switch and update the OptionManagement comment. IDs in the struct list are already not unique, so I should probably check how these new rows are looked up.

The test imports DM0801.DSS, which is 4000 ms long, and picks Windows Media Audio at 128 kbps in the dialog. It then checks that DM0801.WMA gets listed and that a probe of the file reads "wmav2 44100 2 128000 4.0". Last, it selects the file and waits until the play operation's duration is within 100 ms of 4000, that playback gets to 500 ms or more, and that stop works.